Several private names in the HWMUI forms are misspelled or unclear, for example the `gpioDirectoin` field, `NoNoEnt`, `port_son`/`PORT_father` and the `b`/`b2`/`flag`/`flag2` locals. They make the GPIO and IDIO code hard to read and search. They should get clear, correctly spelled names with no change in behaviour. The tests that reach these fields by name must keep passing.

The GPIO direction array is declared as `gpioDirectoin`. Its uses are a leave handler that parses the config text box through `TryHexTxt`, and the readback that copies `bufEXT_IO` into it. This test reads that private field by its string name through `Get<int[]>("gpioDirectoin")`. I am renaming the field to `gpioDirection`, which sits better beside `idioDirection`. A reflection lookup gets no compile-time check, so if the test kept the old string it would fail only at run time. That means both lookups in this test have to change to "gpioDirection". The rest of the test stays as it is: it checks "00FF" after "ff", that empty, "xyz" and "1FFFF" leave the value untouched, and that `Config` still reports direction 0x1200.

The same cleanup renames `NoNoEnt` to `blockKeyPress`, `b`/`b2` to `outputBits`/`inputBits`, and `flag`/`flag2` to `outputModeChosen`/`inputModeChosen`. It also fixes `label_IO_port2_config_ontin` to `label_IO_port2_config_outin` and changes `PORT_father`/`BIT_father` to `Port`/`Bit`. The redundant `(byte)` casts on the 0x01 literal go too. Callers of the public `Port` and `Bit` setters, the designer file, and any other by-name test lookups probably need a search as well.